When Feather rewrites an open document's text, for example by applying a quick fix or inserting a JSDoc header, the editor is never told, so its copy drifts from what the server holds. Closing a document also leaves Feather working from the stale in-memory text rather than the file on disk. Assets loaded from additional resources can end up referenced twice by their parent. All three leave the workspace inconsistent.

The service opens a buffer per document, and the buffer's setter callback just stores the new text. When Feather rewrites the text itself, nothing reaches the client, and the resource raises no change, so nothing parses it again. I hook the buffer's rewrite notification here because this service holds `server.Workspace`. I send an `ApplyWorkspaceEdit` that replaces the whole document, with a range from (0,0) to `int.MaxValue`, rather than computing a minimal diff. The buffer only gives me the final text, and a full replace is simplest. I then call `Throw_Change("document")` so the resource is treated as changed and parsed again. `buffer.Path` comes from `InactiveDocumentHandler.TryCreate(...)?.Path` and can be null, so the URI construction on that case still needs a look. Because the event is static, subscribing more than once would probably send duplicate edits. A test should check that a quick fix yields exactly one workspace edit carrying the new content.

On close I currently only drop the document from `documents`. I also have to call `ActiveDocumentHandler.CloseBuffer(res)` so Feather reads the file on disk again. For loaded assets, `PostDeserialise` already links the asset into its parent. Setting `parent = null` alone probably leaves the old reference in place, and the later add then links it a second time. Calling `RemoveReference` first unlinks it cleanly. A test should confirm the parent ends up holding the asset exactly once.